After a role is redone (recreated through the gender and character editor flow) and the change-role request succeeds, the mine tab in settings still shows the old role's avatar model. If the new role is a different model, for example a man replacing a girl, the UI is wrong. The tab should show the redone avatar's own model.

When ChangeRole comes back with OP_DONE, the code updates the name from DllMain.roles, with changeRoleName winning when it is set. It then calls SetCurAvatarModelToUI(false), which keeps the existing curAvatarModel, face and equipment. That is right for a plain rename. A redo has no pending changeRoleName, though, and the new avatar may use another model. Reusing curAvatarModel leaves the old role's mesh in the tab, and it stays there after the restart. So I treat an empty changeRoleName as a redo. In that case I destroy curAvatarModel.BaseMono.gameObject and asynchronously load the prefab named by AvatarModelManager.GetModelName for GetSelfAvatarStaticId, with completion going to OnModelLoadComplete. Otherwise I keep the cheaper SetCurAvatarModelToUI(false) path. I still need to check that OnModelLoadComplete places the new model under the role slot the way the first load does. I also need to check that the self static id is already updated at this point.

The settings test should redo the role as "Man" instead of "Girl" and expect gender 0. It should then assert that the first child of MineTab/Role is "Male_5_20k(Clone)", which pins down that the model really changed.